In the tutorial, closing the dialogue should bring up the finger hint that points at the buy button. If the player opens Settings during that moment, the hint stays gone even after Settings is closed. The player is then left without guidance at that tutorial step. The hint should come back, in the right place, once the window closes.

I suspect the hint logic decides only once, shortly after the dialogue closes, whether to show the finger. If a window is open then, the finger is probably hidden or skipped, and nothing checks again when that window goes away. This still needs a look in the tutorial and window code. I would rather have the hint re-checked when a window closes than block the Settings button during the tutorial. Blocking would hide the symptom and would break again with any other window opened at the same time.

The test should follow the real sequence. It closes the dialogue, waits 1.5 seconds, opens Settings and waits another second. At that point the finger must not be shown, because a window covers the screen. After closing Settings, it waits up to 3 seconds for the finger to appear. It then asserts that the finger sits at MergeController.Instance.BuyButton's position, so the hint returns to the right target and not just anywhere.